When no licence file is found, the program starts in demo mode, but the demo has nothing in it. There is no system, supervisor, persons, keys or cylinders to look at, so a prospective customer cannot see what the program does. Demo mode should start on the demo data file that ships beside the program, using the same backup format the program already reads. Someone trying the program without a licence should land in a populated system, and the licensed start-up should behave exactly as it does today.

Today `ChooseLoginMode` asks the `ICLIQLicenseManager` whether a licence file is found. If it is not, it calls `RegisterLoginMode(true)` and then returns the result of `LoadLicense`. Nothing puts data into the demo storage, so the demo comes up empty. The fix belongs in that same branch, immediately after `RegisterLoginMode(true)`. The demo registrations then probably already stand when the data is read, and the licensed path is untouched.

Rather than seeding objects by hand in code, I want to reuse the backup file format. `FMBImporter` from the backup file-format code gets a `LoadDemoData` call. I build the path from `ILocationManager.GetExeLocation()` plus a file name constant, and pass a fixed demo password wrapped in a `ProtectedString`. This keeps the demo content editable as an ordinary backup. I still need to check what `LoadDemoData` does when the file is missing or unreadable, because start-up in demo mode should not break over it.

Loading real data exposes gaps elsewhere, and they change alongside this. Reading the element identity on the SystemKey port in demo mode has to return the master C-Key that `IDemoActions` gives. A user from the demo data has no stored user configuration, so `UserConfiguration` should create and store a default one instead of leaving it null.

A test should write a small full backup to the demo data file, holding a supervisor with the master C-Key, an employee with an electronic key, and a cylinder. It should move any existing file aside first, then assert that `ChooseLoginMode` returns true and that the data is visible. Afterwards it restores the original file.